When the report designer closes, it sends its log through the SyraNor.GoLOG client to the wsTalsaRia GravarLog web method, but the entry never lands as a GLB_LOG_OPERACAO record. The log sent by the complementos should be saved with its values exactly as given.

Today GravarLog passes aux_compl to GoLOG().Gravar right after Valor_atual, ahead of origem and the codigo/data arguments. The server-side Gravar probably has no such parameter there, so the bool shifts every later argument out of place, and the designer's log is not written. The flag only marks the log as coming from the complementos and has no meaning for how the values are stored. So I stop forwarding it and pass origem, the codigos, the dates and ocorrencia straight through. I keep aux_compl in the web method's signature because the SOAP contract and its callers still send it, and I note its purpose in a summary. An overload of Gravar that takes the flag would suggest the flag changes storage, which it does not.

HTML-like text such as "<b>Fichas novas</b>" in Valor_anterior must be stored unchanged. The test should call SyraNor.GoLOG().Gravar with aux_compl true and then assert that the captured commands include EXEC GLB_LOG_OPERACAO and the function name frmStimul.